The school-scoping marker interface has an unclear name, DrareLixDependent, that gives no hint of its purpose. Every business object that is scoped to a school, such as FeeRefund, should declare it under a clear name that follows the project's I-prefixed interface convention. That makes the school-scoping intent readable in each class declaration.

FeeRefund currently implements Utils.BasePersistentObject, Utils.DrareLixDependent, Utils.IAcademicYearDependent and Utils.ISupportSequentialNumber. Its siblings Utils.IAcademicYearDependent and Utils.ISupportSequentialNumber follow the I-prefix convention, but DrareLixDependent does not, and its meaning is unclear. Judging from the classes that carry it (fees, requisitions, attendance, staff interview, gate pass, defaulter entries), it marks objects that belong to a particular school. I'm therefore renaming it to ISchoolDependent. I'm keeping its contents and the base class unchanged, and not merging it into another interface.

A rename like this has to be global. Every implementing class needs the new name in its declaration: QuestionMaster, MiscellaneousFee, ItemRequisitionMaster, StaffInterviewSchedule, GatePassEntry and the rest. Region labels such as "#region DrareLixDependent Members" should follow. Any controllers, security filters or `is`/`as` checks against the old name probably exist and still need a look. The interface definition itself has to be renamed too. The main check is that the solution builds and that the filtering of school-scoped objects still behaves the same as before.